The save-file loader in DataManager keeps the values parsed from each XML save node in a private dictionary field called `obj`. The name says nothing about what the field holds, so anyone reading the parsing loop or the final append to the shared `data` list has to work out from context that it is the player's save values (scores, waves, achievements, level states, settings). Please give this field a name that says what it holds. Loading must behave exactly as it does now, with the same keys and values ending up in `data`.

The class has a private field `obj` of type `Dictionary<string,string>`. In the XML loading routine it is reset to a fresh dictionary for each node in `nodes`. The routine then walks that node's children and fills the dictionary by element name: `current_wave`, `current_score`, `current_multiplier`, `high_score`, `high_wave`, `music`, `sfx`, `control_mode_touch`, `sensitivity`, `tutorial_shown`, `no_ads`, `fb_liked`, `tw_follow`. Achievement elements add three composite keys built from the `name` attribute. Level elements add two keys built from `world` and `number`, one for the state and one ending in `_score`. After the loop over nodes, the dictionary is appended to the static `data` list.

The problem is readability, not correctness of the parsing. `obj` is about as generic a name as exists, and this routine calls `Add` on it over and over. A reader has to scan the whole loop before seeing that it is the flat key/value view of the save file. Naming it `saveValues` makes every `Add` call and the final `data.Add` read plainly: this is the set of saved values being built and stored.

I'm keeping it a rename and changing nothing about the structure. The code hints at bigger cleanups, such as turning the field into a local, since it is rebuilt on each node and only used to feed `data`. The long chain of `if (atrib.Name == ...)` checks could also become a lookup of plain keys. Both would change more than the naming, and making the field local could change what other members see if anything else reads it. Before doing that I would have to check every use across the class. A same-type, same-visibility rename carries no such risk. The field stays private, keeps its declaration next to `data` and `nonStaticAchievements`, and keeps its type.

Because the field is private, other files can't reference it, so the rename is confined to this class. I still need to search the rest of DataManager for any other `obj` references beyond this loading routine and update them too, or the build breaks. I also have to watch for `obj` used as a local name in other methods. Those locals are separate and must not be touched, and a blind text replace could catch them. Unity serialization doesn't come into it, since the field is private and has no serialization attribute, so no serialized data is tied to the old name.

On edge cases, nothing shifts. The order of `Add` calls and the key strings stay byte-for-byte identical. A duplicate element still throws from `Dictionary.Add` as it does today. A missing attribute on an `achievement` or `level` element still fails the same way. Where `data.Add` sits relative to the node loop is unchanged by this work. It decides which dictionary ends up in `data` when there are several nodes or none, and it deserves its own look rather than being folded into a naming change.

For verification, the useful check is that loading a representative save XML gives the same contents in `data` before and after. That means the scalar keys, the `achievement_<name>`, `_unblocked` and `_shown` entries, and the `level_<world>_<number>` and `_score` entries, with matching values. A test that loads a fixed sample document and asserts those keys and values would pin the behavior down, so this and any later cleanup of the routine can be checked against it.